Two enemy behaviours misbehave. A mobile attacker on a linear path that is hit while attacking at one of its attack points does not reliably go on to the next point and attack again. It should move on and resume its attack there rather than stall. A vehicle marked as a static enemy has no destination, yet its update logic still checks the distance to one. Such a parked vehicle should simply stay where it is. Both behaviours need regression coverage in the enemy-behaviour tests so they do not come back.

The existing linear-path attacker test builds its MobileAttackEnemyAI inline: it adds the component, wires the attack points, turns on isLinearPathFollow, sets patrolspeed to 3 and patrolPointDist to 1, and fixes the attack delay at 2. I need the same setup for a second scenario with a different delay, so I'll pull it into a small static helper that takes the actor, the delay and the points and returns the AI. The first test then calls it with a delay of 2, and its behaviour is unchanged. A helper is better than copying the five lines, because the two tests must agree on speed and arrival distance.

For the hit case I'll set the delay to 9, which is longer than the whole test window of two seconds plus three. That way the attacker cannot reach the second point just because its attack timer ran out. After two seconds I expect it to be playing "attack" at p1. Then I add a HitFromFront clip, play it, run three more seconds, and assert that it is within 1 of p2 and playing "attack" again. The points sit 6 apart along z and patrol speed is 3, so three seconds is enough only if the hit itself sends it on. The fix for how the AI reacts to the hit animation probably lives in MobileAttackEnemyAI and still needs a look there. This test pins down the outcome, not the mechanism.

For vehicles, VehiclesAi's update compares the transform position to currentDest.position. A static enemy probably never gets a currentDest, so that line fails for a parked car. The cleanest fix is to return early when isStaticEnemy is set, placed after the upright euler-angle correction so the tilt clamp still applies. The alternative is guarding every use of currentDest, which spreads the check around.

I'll extend the existing vehicle test rather than add a new fixture. It creates an "Untagged" actor at (20, 0, 0), adds VehiclesAi with isStaticEnemy true, runs one second, and asserts the position is exactly unchanged. This also catches any exception from the update loop.